The status and code fields on express orders, stock-out orders and related records still use a byte type, so every mapping, filter and assignment needs a cast. These fields should have the same integer type as the API models and filter parameters, so the code reads cleanly and every conversion cannot go wrong.

Today the package mapping builds the API package by casting OwnerStatuId, ReturnPackageStatuId and PrintStatusId to int, while ExpressOrderStatuId on the next line is assigned directly. That mismatch suggests the first three are probably byte-typed on the entity. Elsewhere the same width gap leads to the same patches: (byte) literals for BoxUpStatuId, StockOutModeId and DeletionStateCode, (int) casts inside the stock-out filter query, and an (int?) cast on CalculateFreightTypeId. I am changing the entity property types to match instead of adding casts in each caller, because the casts only hide the gap and must be repeated at every new use.

Once the types line up, each cast goes away and the values stay the same. I still need to check the nullability of each source property. A cast to int on a nullable byte compiles today, but a plain nullable-to-int assignment will not. Any query comparing against a nullable parameter should behave as it does now. A test should confirm that the package mapping copies the same numbers and that the stock-out filters return the same rows.